When a free perk is granted and the player turns its button off, the purchase total still drops as though a paid perk had been cleared, so the coins left after buying come out wrong. Turning off a free perk should leave the total as it was.

In PerkBuy.DiselectPerk, the branch for each category (Perk01, Perk02, Perk03) sets the matching type_01, type_02 or type_03 to null and then goes on, probably to take the perk's cost off the running total. A free perk never sets that slot's field, so turning its button off still subtracts a price nothing was charged for. The fix is an early return in each branch when the slot's field is already null. A slot with no paid selection then has nothing to remove. I prefer this to special-casing free perks in the button code, because the field already records whether something was paid. I still need to check that the code after these branches does nothing else that a deselect must run.

The test starts a run with 700 coins and sends "FreePerk" to the Perks object. It finds which of FreePerk1 to FreePerk3 is active, taps that slot's free perk off, taps a paid perk in the same slot, then taps Buy. The coins left must be 700 minus only that paid perk's price (300, 100 or 200), and no errors may be logged.